The weapon-upgrade notice doesn't work when a player opens it. The box that reports a finished upgrade appears in the improve-weapon screen but its close, show and OK buttons do nothing, and the main menu doesn't show the box at all. Players who come back after an upgrade completes should see it in the menu, and pressing show should take them to the improve screen.

Right now the "improveweapon" scene builds a bare CheckUpgradeWeapons with SceneBuilder.Build. Its btn_close, btn_show and btn_ok objects carry no click handlers and are probably not placed under its uibtn holder. So a simulated or real tap on them reaches nothing. The main menu never builds the box at all, so an upgrade that finished while the player was away has nowhere to appear. I want one builder in WeaponParts that both scenes call. It parents each button under u.uibtn and wires it with StoreParts.ButtonOn. Close calls "cerrar", and both show and OK call "aceptar_mejora". Building the box inline in each scene would duplicate the wiring and let the two copies drift apart.

The main menu then needs to call this builder too, alongside the related fixes to the screen buttons and the daily windows, which get real buttons as well. One test should set a future upgrade whose timestamp is already past, then open the main menu. It should check that the status is saved, the box shows the weapon's name and btn_ok is hidden, and that clicking btn_show loads "improveweapon" with that weapon selected.